The park hub scenario view no longer builds. It still looks up its views (the main HUD, the message box and the scenario-cancel screen) through the old per-manager view ID constants. The project is moving every view reference to one shared generated set of view identifiers, and the other view code is being moved over the same way.

Two more calls are also out of step with their targets: the scenario-selection opener and the seconds formatter used for the inactive-scenario timer.

Bring this view in line so it compiles and behaves as before. That means opening the confirm dialog, cancelling the active scenario, closing cleanly and showing scenario durations.

Today this view reaches the main HUD through `ViewManager.ViewIDs.MAIN_HUD` in two places. `UI_DeleteScenario` raises its confirmation through `ViewIDs.MESSAGEBOX`. `DoDeleteScenario` adds `SCENARIO_CANCEL` before it calls `CancelScenario`, but only when the active scenario matches `scenarioID`. `UI_CloseView` removes `SCENARIO_CANCEL` only if it is the active view. The project is consolidating view identifiers into the generated enum under `Evrivik.RCTM.GeneratedEnums`, and other views are being switched over alongside this one. So the old constants are probably going away, and every call here has to point at the generated entries instead.

I write each reference fully qualified as `Evrivik.RCTM.GeneratedEnums.ViewEnum.X`. The alternative is a using directive. The qualified form matches how most of the neighbouring views are being converted. It also keeps the edit to call sites alone, without bringing a whole namespace into this class, where names might clash. The member names I keep are `MAIN_HUD`, `MESSAGEBOX` and `SCENARIO_CANCEL`. I still need to confirm that the generated enum really has those exact entries and not differently named ones like `MainHUDView`, which other files use. I also need to confirm that `GetStayAliveView`, `AddView`, `IsActiveView` and `RemoveView` accept the enum directly here without an `(int)` cast.

Two other calls no longer match their targets. `ParkHubManager.OpenScenarioSelection` is called with the named argument `isOpening: false`, and the parameter now goes by `fromParkHub`, so the named argument has to follow. I pass the same `false`, so the call site sends the same value. Still, the new name suggests the flag may now mean "opened from the park hub" and not "is opening". I should check that `false` is still the right value when closing from inside the hub.

The inactive-scenario timer calls `StringFormatSeconds` with `showDaysIfNecessary: true`. That argument has to go. The duration is still stored in days and converted to seconds at 86400 per day, and that stays. The risk is display: if the formatter's default no longer rolls long spans into days, a multi-day scenario could render as a large hour count. I need to look at the formatter's current default.

Past compiling, a test should cover four things. Tapping cancel opens the message box with the red accept button. Accepting on the active scenario adds the cancel screen and cancels it. Closing removes that screen only when it is active, then reopens scenario selection and resets the icon markers. An inactive scenario of 2 days is formatted from 172800 seconds in a readable form. The main HUD lookup in both the opening path and the teardown that unsubscribes from `OnCancelScenario` should still find the live HUD instance.